In the text-to-voice preview loop, a method-local DateTime is named m_StartDate. The m_ prefix marks a field, so readers may think the start time is shared state. It should get an ordinary local name so the wait logic reads correctly. Behaviour must stay exactly the same.

The preview code estimates playback length from the byte count. The comment says 88200 bytes gives 2000 ms, and the code computes n / 44100.0 seconds. It records the current time, hands m_PreviewBuffer to m_StreamBufferHandler.PreviewStreamBuffer, and then polls. The loop keeps going while IsPlayingAsync reports playback or while the elapsed time is still under the estimate, and it breaks out at once if m_StopPreview is set. The start time is declared inside the method but named m_StartDate, so anyone scanning for fields or for thread-shared state is misled.

I'll rename it to startDate, in both the declaration and the elapsed calculation inside the loop. This is one of several naming clean-ups going in alongside other misleading or misspelled identifiers. Logic, comparisons and timing stay untouched. I should check that no real field called m_StartDate exists that this local was shadowing. If one does, the rename only removes the shadowing and changes nothing here. The build compiling cleanly is the real check. Any preview test should still show the wait ends on stop or after the estimate once playback has finished.